Units sometimes lock onto an enemy that has already been disabled, because inactive enemies stay in the target list until it grows past six entries. Even then, some inactive entries survive a cleanup pass. Targeting should always pick the nearest active enemy.

Right now the targeting code calls CheckList only when enemys.Count is greater than 6. After that it takes the index from GetNearVehicleIndex, and that function does not skip inactive entries. With six or fewer enemies listed, a disabled enemy can become the target. CheckList has its own bug. It walks forward and removes entries while iterating, so after each removal the next element moves into the current slot and gets skipped. Two inactive enemies next to each other leave one behind until some later call.

The fix is to prune every time before choosing a target, and to walk the list backwards so a removal never shifts an element that hasn't been checked yet. I could instead make GetNearVehicleIndex skip inactive entries. But then the list would keep holding dead references, and any other caller would still see them. The existing Count > 0 check after pruning still matters, because the list can become empty. A test should cover a list of two or three adjacent inactive enemies plus one active enemy, and confirm that the active one becomes the target and the inactive ones are gone.